The date-range calls in our client service build their URLs by putting the dates straight into interpolated strings, so the dates are formatted with the culture of the calling thread. On machines whose culture uses a non-Gregorian calendar, such as Thai Buddhist, the year, and possibly the month and day, come out differently from what the server expects. The requests then ask for the wrong range or fail. These dates should always go out as Gregorian yyyy-MM-dd, whatever culture the host app runs under, so results do not depend on the user's regional settings.

Four methods build their URLs the same way. They are the equity history call, the GET balance history, the portfolio activities call, and the equity account activities call with its fixed limit=100 and offset=0 paging. Each one passes an interpolated string with from/to or startDate/endDate formatted as yyyy-MM-dd to CreateUrlWitQueryParameters. Interpolation formats through the current culture. The dashes in that pattern are literals, but yyyy, MM and dd are worked out in the current culture's calendar. Under a culture whose default calendar is not Gregorian, 2024-03-05 can become something like 2567-03-05, and a lunar calendar gives a completely different date. The other pieces of the string are BaseAuthOlb, symbol and accountNumber. These are probably plain strings and are not affected.

The fix I want is to format each of these whole strings with the invariant culture, and FormattableString.Invariant does exactly that. It keeps the interpolation readable and keeps every placeholder where it is. Another option is to call ToString on each date with a format and CultureInfo.InvariantCulture. That repeats the culture argument eight times, and it is easy to leave one out when someone adds a new endpoint. string.Create with a provider would also work, but it needs a newer runtime than FormattableString.Invariant, and I'd rather not tie this fix to the target framework. Setting the thread culture around these calls would leak into the caller's code, so that is out.

The behaviour the comments describe does not change. The time part and the DateTime kind are still dropped, so 2024-03-05T23:30 still goes out as 2024-03-05, and there is still no check that from comes before to. Only the calendar and culture used for formatting change. I still need to look at the POST balance history overload, which sends the range in the request body. Its serializer probably handles dates on its own terms, but I should confirm it does not also format them through the current culture. I should also search the rest of the service for other interpolated dates or numbers that build URLs.

A test should set CurrentCulture, and CurrentUICulture to be safe, to a culture with a non-Gregorian default calendar such as th-TH. It should then call each of the four methods against a stub handler and assert that the request URI contains from=2024-03-05&to=... (or startDate/endDate for the equity activities call) with Gregorian values. It should put the original culture back afterwards.